When a paid Redsys checkout fails to become an order and automatic refunds are turned off, the pending payment attempt is still marked as Refunded and its transaction id is erased. That is untrue: the money was never returned. The attempt should only show Refunded, and lose its transaction id, when an automatic refund actually succeeded.

Right now, when order creation fails, the service builds a note. It tries a refund only if settings.RefundWhenOrderFails is on. Then, in the update callback on the attempt matched by OrderNumber, it always sets RedsysOrderStatus to RedsysOrderStatuses.Refunded and clears TransactionId. So with the setting off, or with the refund skipped, the record says Refunded. It also throws away the transaction id that someone would need to refund by hand. The note path already tells the cases apart, because the refund note is only set after Redsys accepts the refund. The status and id handling ignores that.

I'll keep a local flag and set it right after the successful-refund note. I don't want to derive the status from the setting, because the setting being on doesn't mean the refund call succeeded. Only when the flag is set will the callback mark the attempt Refunded and clear TransactionId. State, Note and SentToNop stay unconditional. The checkout-after-payment test should become a theory. With refunds on, expect Refunded and the "Reembolso automático completado, Ds_Response 0900" note. With refunds off, expect a null status and the empty-cart message as the note.